When the elemental dragon is staggered by a shield bash or knockback hit in the middle of a bite or a breath attack, its attack is cut off, but the bite hit box, the breath damage box and the breath effect can stay on. The player can then take damage from an attack that was visibly cancelled. The same thing happens to the breath when the dragon dies mid-breath. Staggering also seems to wipe out unrelated timed behaviour, such as the dragon's entrance and recovery from the ice slow. A stagger or death should shut every damage source, and nothing else should be disturbed.

Both knockback paths stop the current attack the same way. One path subtracts KnockBackDamage and the other subtracts GlobalStats.KnockbackBonus. Each calls StopAllCoroutines, clears IsAttacking, and then starts KnockBackDelay. The existing comment already admits the problem: the attack is cancelled halfway, so whatever InflictDamage had switched on stays that way. StopAllCoroutines is also too broad. It kills every coroutine on this component, including any in-flight KnockBackDelay and probably the timers that finish the entrance and end the ice slow. That would leave the health bar hidden or the NavMeshAgent speed stuck low. The death branch has a similar gap: it turns off SwingBox, but the breath collider and the breath effect stay as they were.

I want to stop only the coroutines I own. I'll keep the handle from StartCoroutine(InflictDamage()) in AttackRoutine and the handle from KnockBackDelay in KnockBackRoutine. On a stagger I stop both if they are non-null, so a second hit during a knockback restarts it and does not stack it. Any other timers keep running. Stopping the routine alone doesn't undo its side effects, so right after that I disable the SwingBox BoxCollider and the DragonBreathDamager2 BoxCollider, and I deactivate DragonBreath2. I still need to check that InflictDamage toggles the collider components and not the whole objects. On death I add the breath collider and DragonBreath2 shutdown next to the existing SwingBox shutdown.

There are a few edge cases. The AttackRoutine handle may point to a coroutine that has already finished. StopCoroutine on a finished coroutine should be harmless, but I want to confirm that. The comment near the attack start says IsAttacking is only set once the coroutine runs. Resetting IsAttacking after the stop keeps that guard consistent. The companion BoneDragonAI probably needs the same treatment, because the tests cover both dragons.

The tests should check four things for both dragons. A knockback-area touch or a bash during an open bite closes the bite box. A bash during breath closes both the breath box and DragonBreath2. A killing weapon hit mid-breath closes them within a step. A stagger during the entrance or during a slow still lets the health bar appear, clears the slow effect and restores the agent speed, with no engine errors.